The form wrapper raises TitelChanged only for the first title change a form makes, because its handler detaches after one use. Later renames go unnoticed, so anything showing the window title gets stale. Also, if the title never changes, the handler stays attached after the form closes. Every title change should be reported, and closing should fully release the form.

Right now FormTextChanged unhooks itself from _form.TextChanged the first time it fires with a Form as sender. After that, TitelChanged only fires again if something else raises the handler directly. FormOnFormClosed removes FormClosed and Load but deliberately leaves TextChanged in place. Together these two choices give wrong behaviour both ways. A form that is renamed twice only reports once. A form that is never renamed keeps the wrapper referenced through TextChanged after closing, which the constructor comment says is exactly the lifetime link FormClosed is meant to cut.

The fix is to stop self-removal in FormTextChanged and unhook TextChanged in FormOnFormClosed next to Load and FormClosed. Then all three subscriptions share one lifetime, ending at close. I'll update the constructor comment so it lists TextChanged among the handlers FormClosed detaches. Tests should check that several successive Text assignments each raise TitelChanged, and that after the form closes, changing Text no longer raises it and WindowClosed still fires once.